The label item class in Charting.LabelItems cannot be handled as a bem.CategoryItem. The legacy engine reads category labels through that interface, and labels can now be added to category label collections from elsewhere, such as copies from the other axis. These items should work there and report their tag, text, visibility and flags the same way cfk.ChartLabel does.

The class already keeps the state a category label needs: _value, _text, _visible, _autoPosition, _dirty and the _labels list. But it only exposes that state under its own names, such as GetDirty and SetDirty, so the legacy engine has nothing to call. cfk.ChartLabel is also gaining setter overloads of IsVisible, Text, IsHidden and IsCollapsed, so both kinds of label should answer the same get/set pairs. I will implement bem.CategoryItem explicitly. That keeps the names IsHidden, IsCollapsed and Text off the class's public surface and avoids confusion with the existing accessors. I still need to check whether the class declaration lists the interface.

The mapping follows cfk.ChartLabel:
- hidden is _autoPosition and collapsed is _dirty.
- SetNumberFormat writes _text, as ChartLabel's SetNumberFormat writes its text.
- SetHidden writes _autoPosition and SetCustom writes _visible.
- Labels and GetChildren both return _labels.

A test should set each flag through the interface and read it back through the class's own accessors, for example IsCollapsed(true) then GetDirty(). It should also confirm that SetNumberFormat replaces the text and that Labels and GetChildren return the same list.